The method that merges two ScheduleFormatStyle objects has a different name in each place that calls it: Combine in this control, CombineWith, Apply and Overlay elsewhere, and an unreadable short name in the appointment code. Brush and cleanup calls have the same problem. This calendar/month drawing code still calls Combine, GetForegroundBrush and ReleaseResources. Every caller should use one consistent set of names for the merge, the foreground brush and resource disposal. That lets the schedule code build against a single ScheduleFormatStyle surface and makes the layering of styles readable.

This paint routine builds a ScheduleFormatStyle for a calendar item. It starts from monthFormatStyle. It adds alternateMonthFormatStyle when the item's month is even, then the item's own style if it has one. It then adds a selection style. selectedFormatStyle is used when the control ContainsFocus or hideSelection is None. inactiveSelectedFormatStyle is used only under HighlightInactive. The caption branch follows the same selection rules but starts from captionFormatStyle. After the merge the routine fills the background, gets a foreground brush from GetForegroundBrush(this.ForeColor), draws the text and calls ReleaseResources. The second paint routine, around line 785, also ends with ReleaseResources.

The cause is only inconsistent naming. Other schedule files are moving their merge calls (b, CombineWith, Apply, Overlay) to Intersect, background brushes to GetBackgroundBrush, and cleanup (baj, ReleaseBrushes, Clear) to DisposeResources. This file's Combine, GetForegroundBrush and ReleaseResources need to move the same way, or they will stop matching the shared type. I rename each call here to Intersect, GetForeBrush and DisposeResources. The conditions and the order of layering stay exactly as they are. Order matters: the selection style is applied last, after the month and item styles. I am not tempted to add a wrapper or shim that keeps the old names. That would keep the fragmented surface alive, and the point is a single vocabulary.

One thing needs care. Some callers elsewhere now call GetBackgroundBrush with a Color, where the old code called GetBrush(ForeColor) to get a text brush. Here I deliberately use GetForeBrush for the text brush so the foreground meaning is kept. I still need to confirm that GetForeBrush and a GetBackgroundBrush overload taking a Color both exist on ScheduleFormatStyle, and that they behave as their callers expect. Despite its name, Intersect has to keep the merging semantics Combine had, where the right-hand style overrides. A true set intersection would be wrong here, and I should check this against the type's implementation. Both brush getters may return null, and the existing null checks on brush and brush2 stay as they are.

A test should render a calendar item in an even month that has its own style and is selected while focused. It should confirm that the resulting back and fore colours come from the selected style, that the alternate-month style applies only in even months, and that the inactive style appears only under HighlightInactive. It should also check that DisposeResources runs after drawing in both paint paths, so repeated repaints leak no brushes.